Several test classes each read an item list's contents in their own way: one keeps a private helper that joins item names, another builds a list of names by hand. Tests should share one way of reading a list's item names in order, so assertions stay short and consistent.

Right now one test class has a private static Names(ItemList) that walks GetEnumerator and concatenates each item's GetName(). Another test collects names into a List<string> and compares it against an array. It is the same walk, written twice, with two different result shapes. I want a single helper on the shared Scene test utility class, next to Sprite and Tex. It returns the names joined in enumeration order as one string, because a string like "ead" or "xy" keeps tuple assertions compact. Placing it in Scene needs a using for Assets.Scripts.UI.Framework, where ItemList probably lives.

An empty list gives "", and the existing ("xy", "") assertion relies on that. Joining with no separator loses the boundaries between names, but these tests use single-letter names, so that is acceptable. Call sites switch to Scene.Names, and the private copy goes. The List<string> comparison becomes Assert.Equal("ead", …). Other callers may exist and still need a look.